When a Contact Us submission fails, the screen's loading bar stays up indefinitely. This happens both when the server reports a failure and when the request errors, times out or is aborted. The loading bar should always be dismissed, and the no-response handling should run for connection failures.

`ResponseForContactUs` returns early with a "Response NULL" log whenever `response` is null. On connection errors, timeouts or aborts the response is probably null, so the switch on `request.State` never reaches the failure cases. Those cases log "Request Failed" and call `HandleNoResponse`, and that call is skipped. Separately, inside the finished branch, the path that logs "Failed : " plus the server message never hides the loading bar, as its own comment notes. In both situations the user is left looking at a spinner.

I'll narrow the early return so it applies only when the response is null and the state is `Finished`. Other states then fall through to their switch cases, which I expect don't touch `response`, though I still need to confirm that. Rather than restructuring the method, I'll call `ContactUsScreenController.Instance?.ScreenLoadingBar(false)` in the server-failure branch and in the failure-state cases before `HandleNoResponse`. The null-conditional guards against the screen controller no longer existing. A test should cover a timed-out request with a null response and check that `HandleNoResponse` runs and the bar is hidden. A second test should cover a finished request carrying a failure message and check that the bar is hidden.